When code holds an IComponent, it cannot read the component's name or get at its raw properties and child components. It can only create children and add properties. This blocks writing a parsed vCard or iCalendar back out, and it blocks checking the parse result generically, for example a VEVENT's SUMMARY or its nested VALARM.

Right now the IComponent interface covers only building. A parser can create raw properties and custom child components and call AddProperty, but nothing on the interface reads them back. A serializer needs the delimiter for the BEGIN and END lines and has to walk properties and children. A typed component list also needs to add and remove items in its container's component map. Casting to the concrete base class would work inside one assembly, but it ties every consumer to one implementation. It also fails for custom components made through CreateCustomComponent.

So I'll expose three read-only properties on the interface: Delimiter, a name-keyed map of raw property lists, and a name-keyed map of child component lists. This needs a System.Collections.Generic import. Every implementer must now provide them. The base class will back the maps with case-insensitive dictionaries, so lookups like "VEVENT" or "SUMMARY" work whatever case the input used. Tests should parse an iCalendar and a vCalendar and check the following:
- Properties and nested components can be reached through the maps.
- Delimiters drive the BEGIN and END output.
- A VTIMEZONE is still written before a VEVENT.